The lever arm of the compressive resultant is measured from the wrong reference. For the triangular stress block, and for the elastic part of the elasto-plastic block, the code gives the centroid distance from the compressed edge, while the arms are meant to be measured from the neutral axis. This corrupts the internal moments and section capacities computed from these arms. The arms should be measured consistently from the neutral axis.

For the linear material, `CalcolaBraccioRisultante` currently returns x/3, which is where the triangle's centroid sits measured from the compressed edge, and the comment in `CalcolaRisultanteCompressione` says the same. In the elasto-plastic model, the fully elastic branch (epsAbs ≤ _epsilonSnervamento) also returns x/3. The elastic sub-triangle uses cel = xSn/3. But stress is zero at the neutral axis and peaks away from it. So a triangle's centroid lies 2/3 of its depth from the neutral axis. In the elasto-plastic case the elastic triangle runs from the neutral axis out to xSn, with the plastic rectangle beyond it, so xSn/3 is the wrong figure for the weighted centroid. The rest of the weighted-arm calculation is probably written from the neutral axis, and callers probably assume that reference too. I still need to check both.

I keep the reference at the neutral axis, not the edge, because the elasto-plastic split builds outward from the neutral axis. So the fix is 2x/3 and 2xSn/3, with the comments updated. The resultant magnitudes stay the same. A test should pin the linear arm at 2x/3, the fully elastic branch at 2x/3, and a partly plastic case that matches a hand-computed weighted centroid measured from the neutral axis.